Many of our play-mode tests fake "the player puts the phone away and comes back later" by copying the same four steps: pause, advance the unbiased clock, unpause, then run a few seconds. The copies drift, are noisy to read and easy to get wrong. Tests should express this in a single step.

Right now each test pauses via PlayerLoop.SendApplicationPause(true), advances UnbiasedTime.Instance by a TimeSpan, unpauses, then calls run.Run with some settle time. In the ability cooldown test that happens twice: 100 seconds, then an hour, each followed by Run(2f). Pickaxe, start and chest tests repeat the same sequence inline. Furnace and mining tests each wrap it in their own private Away helper. The order matters: the clock must move while the app is paused, or the resume handlers will not see the elapsed time. So it belongs in one place. GameRun already owns Run, which makes it the natural home. I'll give it an Away(TimeSpan, float after = 2f) method rather than a static utility.

Most callers settle for 2 seconds, so that is the default. Mining uses 1.5f and the chest test uses 3f. Those pass the value explicitly, so their timing stays the same. The local Away helpers in furnace and mining stay as thin wrappers: furnace still calls BackToRoot afterwards, and both take their own second counts. The existing range asserts, such as cooldown - 103 to cooldown - 100, must keep passing unchanged. That is the check that the shared method behaves exactly like the four inline steps did.